The flyer navigation's aim-point jitter code carries a redundant cast on the random offset added to the target. It adds noise and makes readers wonder whether a type conversion is happening. It should read plainly, with the jitter behaving exactly as it does now.

In EntityFlyerNavigation, when the target has a physical radius, the aim point's x and y are each shifted by a value from base.Entity.World.Random.Range over targetRadius * -0.5f to targetRadius * 0.5f. That value is explicitly cast to float before being added. Both bounds are float expressions, so Range probably already returns a float. The cast then changes nothing and only suggests a conversion that isn't there. I'll confirm the overload that World.Random resolves to before dropping it. If it returns something wider, removing the cast would stop the compound assignment from compiling rather than silently change behaviour. That makes the build itself a good check.

I'm keeping the call and its bounds unchanged. Rewriting the jitter, for example by sharing one offset or centralising the range, would change behaviour. That doesn't belong in a cleanup. The same redundant-cast tidy-up is going through other classes as well: BaseSceneView, BattleLogDialog and BooleanSwitcher. So this fits that sweep. A test should check that each jittered component stays within half the target radius of the original aim point.